The wrapper interfaces for the timer type cases (countdown, countdown-to-time, elapsed time) are currently plain entities. Nothing ties them to the common timer type or to the observable property contract they already fulfil in practice. Callers that hold one of these wrappers can't treat it as a timer type. Nor can they pass it where an observable property of the inner configuration is expected. I'd like these wrappers to be usable polymorphically, the same way the sibling oneof cases elsewhere in the model should be.

Today ICountdown, ICountdownToTime and IElapsedTime each inherit only IEntity. Each one already declares WhenValueChanges and Value typed to its own inner configuration type, such as ITimer.Types.IConfiguration.Types.ITimerTypeCountdown. Each is backed by a ComplexObservableProperty field of that same type. So structurally each wrapper is an observable property of one oneof case, but the type system doesn't know that. Code that wants to handle "whichever timer type is set" has to switch on concrete wrappers or unwrap them by hand.

I'll widen each declaration to add ITimerType and Pro.Entity.Properties.IObservableProperty<T>, where T is the inner type the wrapper already exposes. The members already present should satisfy IObservableProperty<T>, though I still need to confirm its exact member set and whether anything beyond Value and WhenValueChanges is required. I also need to check that ITimerType resolves to the intended interface from inside this nesting. I'd rather not add a separate adapter layer. The wrappers already carry the data, so declaring the relationship directly is simpler and keeps generated shapes uniform.

The same pattern has to apply across the other generated models: action capture, media and prop types, slide data-link text types, and message token types. Each wrapper there gets the marker interface it shares with its sibling cases. Any concrete classes implementing these interfaces must still compile, which is worth a build check. A test should assert that each wrapper is assignable to both ITimerType and the matching IObservableProperty<T>. It should also assert that Value seen through the generic interface returns the same object as through the wrapper.